Four problems in the hours view model need fixing. When a year is set, entered dates are clamped to the first of the selected month instead of the start of that year. "Delete" from the context menu acts on the whole selection even when the clicked row is not part of it. Removing a mobile item clears only the first hour entry that references it. Rows that fail validation still get an approval status and are still saved. Each of these can leave stored data wrong.

Date clamping sets the lower bound to the first day of `_month`. When `_year` is non-zero, that bound should be 1 January of `_year`, with the upper bound still `_month`. For `StdErf_Delete`, `DeleteStunden(selectedItems)` ignores which row was right-clicked. I'll use the existing `IsMultiSelection(sh, selectedItems)` check: delete the whole selection if the clicked row is part of a multi-selection, otherwise only `sh`. That probably matches how the other context actions use it, but I still need to confirm that. `DeleteMobilien` uses `FirstOrDefault`, so any other entry with the same `MobilieId` keeps a reference to the deleted item. Looping over every match fixes this. I take a `ToList()` first so that changing `MobilieId` doesn't disturb the query while it is being enumerated.

In the row validation handler, `DataChecked` failing sets `args.IsValid = false`, but the code then carries on. It looks up the `art`, sets the approval status, and the row still reaches `UpdateStd`. Returning right after marking the row invalid stops all of that. Tests should check four things. With a year set, a date before the month but inside the year is kept. Deleting from the context menu on an unselected row removes only that row. Several entries pointing to the same mobile item are all cleared. An invalid row is neither given an approval status nor saved.